When logging in to Optima fails, cleanup of the half-open session is left to every caller, and each one repeats the same logout step. Failed logins should instead be cleaned up in one place. That way callers only pass the error on, and no caller can forget the logout or do it twice.

Today each entry point in GenerujDokumenty checks the login result. On failure it calls Wylogowanie_Z_Optimy(_form) in its Else branch. It then returns _odp_Logowanie or _odp_loguj, or in one place sets tresc to wynik_logowania. That is four copies of the same cleanup. The callers cannot really know how far the login got before it failed. The login routine does know, because it has its own failing returns: one after the application error-description check, and one in its Catch block. So I am moving the logout call there, just before each Return_Blad. The callers then simply return or store the login result. I am not wrapping the whole login in a Finally, because a successful login has to leave the session open.

Some points still need a look. Wylogowanie_Z_Optimy has to cope with a session that was only partly created. Any other callers of the login routine probably also carry their own logout, which would now run twice, so they should be dropped as well. A test should check three things. A failed login triggers exactly one logout. A successful login triggers none. Each caller still passes the login's error result through unchanged.